When entity-level volsets are enabled (the EnableVolset entity config), the cross/pair volatility queries read the interpolation method from the volatility surface table collapsed across every volset for a pair. Pairs that use different interpolation methods in different volsets get one method for all of them. The query may also fail to run when the volset filter is applied. With volsets enabled, each volset should get its own interpolation method. Entities without volsets should see the same queries and results as today.

Both query builders join CrossDef to a derived table VS. VS takes volatilitySurface, groups it by Pair only, and returns min(Interpolation_Method). After the join, when EnableVolset is true for Request.EntityId, the code adds a volset condition. One builder appends it without a line break right after a parameter name. The other adds it after "Where CD.Code = @CcyPair". That condition probably refers to a volset column on VS. The derived table has no such column, and its min() spans every volset. So the SQL either fails on an unknown column or returns an interpolation method that may belong to another volset.

My fix is to make the derived table volset-aware only when the flag is on: add VOLSET to both its select list and its group by, gated by the same GetBoolConfigValue("EnableVolset", Request.EntityId) check the later filter uses. That keeps the outer filter as it is, and entities without volsets get the exact SQL they get now. I could push the volset predicate inside the subquery instead. But the filter is built outside the join in both places, and moving it would mean reworking that code too. Gating both select and group by on one condition keeps the SQL valid, since a column in the select must also be grouped. I'm repeating the config call inline to match the surrounding style. A local variable would be tidier, though.

An edge case to check: with VOLSET grouped, the left join yields one VS row per volset for each pair, and the outer filter then narrows to one. If that filter sits in the WHERE on a VS column, pairs with no surface for the requested volset drop out rather than coming back with a null method. I need to confirm that matches today's behaviour. Tests should cover three things. With the flag off, the generated SQL is unchanged. With the flag on, VOLSET appears in both the select and the group by. And a pair with two volsets using different interpolation methods returns the method for the requested volset.